Several CSS property and value constants in the HTML document layer have names that do not match the strings they hold. For example, the name for "page-break-after" says "before", "repeat-x" is called vertical, and "dotted" is called solid. Anyone reading the layout code can misread page-break, background-repeat and border-style handling. The names should describe their actual values so the code reads correctly. Behaviour must not change.

In HtmlAttribute, __PAGE_BREAK holds "page-break-before" and __PAGE_BREAK_BEFORE holds "page-break-after". __BACKGROUND_LAYOUT, __BACKGROUND_RIGHT and __BACKGROUND_BOTTOM hold the background-repeat and background-position-x/y names. __ALIGN is "vertical-align", and __BORDER_WIDTH is only the "border" prefix that every border property starts with. In HtmlValues the problems are similar: ATT_PAGEBREAK_BEFORE is "always", ATT_POSITION_BOTH is "repeat", ATT_BACKGROUND_VERTICAL is "repeat-x", ATT_BACKGROUND_HORISONTAL is "repeat-y", and ATT_BORDER_SOLID is "dotted". The code that uses them currently works, but it reads wrongly. The page-break branch looks as if it tests "before" twice. The repeat-x branch sets repeatX while its constant says vertical. The dash-type check returns 1 for something named solid.

I am renaming each identifier to match its string value and leaving every value as it is. Changing values to fit the old names would break parsing. I have to swap the two page-break names carefully, because __PAGE_BREAK_BEFORE is being reused for a different string. Every reference needs updating: the block's pagebreak-position logic, the LineBreakElement forced-page check, the background repeat and position code, the border prefix and dash-type checks, and the vertical-align exclusion. Other references probably exist elsewhere and still need a search. Tests should confirm that "page-break-before: always" breaks above the element and "after" breaks below it, that repeat-x and repeat-y still tile along the correct axis, and that a dotted border still gets dash type 1.